ControlEffects aliases HarmonyLib.Harmony under a second name, HarmonyX, just to create the patcher for the movement-input hook. That is redundant, since HarmonyLib is already imported. It also makes readers wonder whether a different library is in play. The hook should use the plain Harmony type and behave exactly as before.

The file already imports HarmonyLib, and it also declares a using alias, HarmonyX, that points to HarmonyLib.Harmony. The only use is where I build the patcher with HarmonyId. It patches InputManager.GetMovementValue with the InvertMovement postfix. So the alias adds a second name for a type already in scope and nothing else. I drop it and write `new Harmony(HarmonyId)` directly. That resolves to the same class, so the patch target, the postfix, the id, the MissingMemberException guard and the log line all stay the same.

One thing to check is a name clash: if something else visible here is also called Harmony, the bare name could become ambiguous or bind to the wrong type. The compiler will show that. This is a pure tidy-up alongside similar ones elsewhere, so there is no new behaviour to test. A smoke run that still logs "movement input hook installed" and still inverts movement is enough.